The method in Attain.Module.AI.Core.Utility that lists a user's chat sessions builds each result by calling a ChatSessionModel constructor on the storage entity. The rest of the AI module uses the shared E2M converters for entity-to-model mapping. This spot should use the same mapping so session models come out consistent everywhere.

Right now the method loads the session rows and projects each one with new ChatSessionModel(s.Session). That depends on a model constructor that takes a storage entity, which ties the contract model to the storage type. Two of the neighbouring utility files already import Attain.Module.AI.Converters.E2M and map entities through its extension methods. I'll add that using and change the projection to s.Session.ToModel(). I prefer this to keeping or widening the constructor, because then there is one conversion path for the entity. The query, the role-mask projection and the list shape stay as they are.

The ToModel overload for the session entity still needs a look. I have to confirm it fills the same fields the constructor did, and see how it handles null navigation properties. If nothing else calls the entity-taking constructor, it can probably go. A test should check that the returned sessions match the old output field for field.